The Lua bindings test already builds an XmlDocument from Lua and loads XML into it. Nothing checks that the document can be written to disk through the bindings. Extend the test so that Lua saves the loaded document to a file path supplied by the C# side. Then confirm the file really holds the expected XML, so regressions in file-writing calls through the bridge are caught.

Today the Lua function Test.bindings takes no arguments. It creates an XmlDocument with System.Xml.XmlDocument.New(), calls LoadXml with '<root><item/></root>', hooks NodeInserted, and tries a bad-argument LoadXml call. The C# test only checks the returned values and AppConst state. A call that writes to the file system, Save with a string path, is never exercised, so a broken overload choice or string marshalling for that call would go unnoticed.

I'll have Test.bindings take a path parameter and call doc:Save(path) right after LoadXml, before the NodeInserted subscription, so no event fires during the save. The path comes from C# and is built with Path.Combine(AppConst.FrameworkRoot, "saved.xml"), which keeps the file inside the framework's working root and also tests passing a C# string into Lua through Scene.Call. That call needs System.IO, so the file gets a using for it. The assertion reads the file back and checks it contains "<item />", since XmlDocument's default writer probably serializes the empty element with a space. This avoids depending on the exact XML declaration or whitespace. The other assertions stay as they are.